The achievement classes compare against raw numeric template IDs, such as 786494 for the alien pistol in AlienAchievement. These magic numbers are unreadable and break silently if the game data changes. Each achievement should refer to its items, skills and states by a readable shared name instead.

Right now AlienAchievement builds mAlienWeapons from a literal list holding the single value 786494, and nothing in the class says what that is. The other achievements have the same problem: 786736 in the kill check, the four crafting skill IDs, 2686987, 2490404, 3211267 repeated across three objective achievements, and 1638400/917506 in the castle one. I'm moving all of them onto the named IDs in GameLogicIDs in the Gameworld namespace. Here that means GameLogicIDs.Items.AlienPistol, plus a using for Dalvevio.RENSAREN.ServerClientCommons.Gameworld in every file I touch but the castle one. That is better than a private const per class, because the same ID, such as the objective Complete state, would otherwise be copied into several files.

The behaviour must not change, so the one thing to check is that AlienPistol really equals 786494 and that each other name matches the literal it replaces. A test should assert that mAlienWeapons still holds exactly that one weapon ID and that the achievement still counts it.